Several config managers (map, backpack, equipment/player common data) each keep their own private copy of the same protobuf table-loading helper. The copies read files through LocalDataManager, while other config loading goes through the core loader. We want a single shared way to load a protobuf config table. It should keep today's behaviour that an empty file gives an empty dictionary, so the managers stop duplicating logic and stop drifting apart.

Today the map config manager's InitData fills _cityDic, _fuBenAwardDic, _completeTypeDic and _careerDic through a private static Load<K, V>. That helper opens a stream with LocalDataManager.Instance.LoadProtoBufFile and runs Serializer.Deserialize on a Dictionary<K, V>. When the result is null, it falls back to a new empty dictionary. The backpack manager and the common equipment/player manager carry the same helper word for word. The common one also calls it from its Reset* methods, which reload tables before use because local logic mutates the config objects.

I'm moving the logic into ConfigLoadManager in BrateLix.Core as LoadTable<K, V>. It deserializes from the existing LoadFileToStream, keeps the null-to-empty fallback, and disposes the stream. I chose the core loader rather than a shared helper over LocalDataManager so all config reads follow one path. It still needs a check that LoadFileToStream finds the same "*.txt" assets that LoadProtoBufFile did.

Each manager then drops System.IO, ProtoBuf and BrateLix.LocalData and imports BrateLix.Core. A test should confirm that a populated table deserializes to the same entries as before and that an empty file yields an empty, non-null dictionary.